The mission and challenge panel breaks as soon as it reads its targets. The mission tables hold each target ("propertyValue", "propertyValue1", "propertyValue2") as a whole number, but the panel fails to read them that way and throws. Progress is then never worked out or shown, and challenges never complete. The same happens when a measured challenge (altitude, distance, speed, duration) reports its current value as a number of a different kind. Missions and challenges should load, show their progress percentage and complete against their targets without errors, whatever numeric form the reported value arrives in.

In missionSystem, each target is read out of a Hashtable with a direct (float) cast on the stored object. This happens when a challenge is checked, when the challenge panel is filled and when each mission row is built. A cast from object to float is an unboxing, and unboxing only succeeds when the boxed value is exactly a float. The tables hold these targets as ints, which is probably also why the same code already reads "credit" with an (int) cast. So every one of these reads throws InvalidCastException, and nothing after it runs: no percentage, no completion. For the measured challenges, the current value comes from type[1] and is unboxed with (int). That is just as fragile if the caller passes a float or another numeric type.

For the targets, I unbox with (int), since that is what is stored, and let it widen to the existing float locals. Keeping max, propertyValue1, propertyValue2 and propertyValue as floats matters. The progress formulas divide 100 by them, and an int there would turn this into integer division and break the percentages. For type[1] I don't want to assume a single boxed type from every caller. System.Convert.ToInt32 takes any numeric IConvertible, so it covers both int and float reports. One thing to watch: Convert.ToInt32 rounds a fractional value instead of cutting it off. A value just under a threshold could round up to meet the currentValue >= max check. That is acceptable for these coarse values, but it is worth keeping in mind.

If a target were ever stored as a float, the (int) unboxing would throw in its turn. Whatever fills these tables should still be checked to make sure it always stores ints. Convert.ToInt64 or a tolerant double conversion would hide that kind of mismatch, but the stored type is known, so a strict unbox is clearer. A zero target would still produce a division by zero in the progress formulas; that is a separate matter.

A test should build the game scene with a missionSystem and mission tables that hold int targets, open both panels, and check that no exception is thrown and that the progress comes out as expected. It should also feed a measured challenge a current value both as an int and as a float, and check that progress reaches 100 once the value meets the target.